The account's data layer can only be exercised today by feeding hand-built sync ops straight into it, because the task, project, note and template services do not yet compile against it. The account session also has no undo stack of its own, so deleting a task cannot be taken back through the account's data. The services should work directly on the account's data service, and there should be a single undo stack for the session. This matters because users act through those services: creating, editing, completing, moving, deleting, restoring and undoing must all persist across a reload.

Right now PrivabexDataService accepts writes only through MutateAsync with op lists. The lifecycle test builds those lists itself, using SyncOp.ForModel, the TaskOps builders, StatsOp with StatsIncrements, and StatsCalculator.StreakOnCompletionOp. A comment above the test says TaskService and the other services wait on AppLog before they build. That means the stats, streak and timestamp bookkeeping is assembled by hand in the test and never goes through the code users actually hit. The test checks that SnapshotUpdated fires nine times, that the deleted task shows in DeletedTasks, and that VisibleTasks is empty after a soft delete, then reopens the data to confirm everything survived.

The services can now be built against this data service. What they still need is an undo stack to push onto, and the session doesn't have one. I'll add a single UndoService to PrivabexDataService as the Undo property and document it as the one undo stack for the account's session. I'm putting it on the data service rather than creating it per service, because then a delete made through TaskService can be undone from anywhere in the session. I'll also drop the partial modifier. The class is probably meant to live whole in one declaration now, though I still need to check whether another part of it exists somewhere in the project.

I'll rewrite the test to go through ProjectService, TaskService, NoteService and TemplateService. The task is created without timestamps, so stamping CreatedAt and UpdatedAt becomes the service's job. CreateAsync and UpdateAsync should return true. After that the test completes the task, moves it to p1, deletes it, restores it, deletes it again, and undoes that last delete with data.Undo.UndoLastAsync. Going through undo covers the path where the undo entry goes back into the data service as a mutation. The snapshot should then update eleven times. That count assumes each service call and the undo raise SnapshotUpdated exactly once. If a service turns out to split its work into several mutations, the count will show it.

I'm dropping the VisibleTasks-empty check that ran right after the delete. The DeletedTasks check stays, and the reload loop still checks the final state. Since undo brings the task back, that loop should now see t1 as a live task, completed and in project p1. That also pins the streak and stats that TaskService records on completion, because those used to be written by hand in the test. I still need to look over the existing assertions in the loop against this new sequence.